The voucher-verification screen (frmZaiSwVerify) has nothing that checks whether choosing a month to verify actually brings up that month's vouchers. Its existing UI test only looks at which codes the screen accepts. A regression could leave the month choice loading nothing, loading the wrong month, or showing a voucher count that does not match the list, and no test would catch it. I want a test that stores a voucher in a known month of the seeded fiscal year, selects that month, and confirms the voucher appears and the count matches.

The screen keeps the vouchers it has loaded in a private field, rowShiwakeDenpyo, an array of M_ZaiShiwakeDenpyoRow. It shows how many there are in the label lblDenpyoMaisu. The month is picked through the uclVerifyTsuki control, a ZaiFwTsukiAppointTextEditor. The private method SelectVerifyTsuki then loads that month. The test class already has a single test about code validation, and nothing yet exercises this loading path.

For the test to have anything to find, a voucher has to exist. I'll write one through ZaiShiwakeDenpyoDac.InsertInfo for office "0001", NaibuID 1, dated 12 May 2026 with Kingaku 5432 and a distinctive serial number. All the required debit and credit fields need filling, or the insert will probably fail. The summary says May is the seeded fiscal year's second month, yet I set the editor's Value to 5. So the editor apparently takes the calendar month, which I should confirm against the control. Other tests in the suite insert rows and clean them up. This one leaves the voucher in place. That is acceptable only if nothing else depends on an exact count for that month, and it still needs a look.

Rather than pressing a key, I'll call SelectVerifyTsuki and read rowShiwakeDenpyo through reflection with NonPublic|Instance binding. That targets the loading logic directly, without depending on focus or key routing. Entering the month through the editor's Value still goes through the real control. The form work runs on the UI thread through ui.Run, with a 90-second timeout. It uses the menu's UserContext from Program.CreateMenu, and a Finally block closes and disposes both the form and the menu. Application.DoEvents runs after Show so that Load has finished before the month is set.

The test should pin down two facts. First, 5432 is among the amounts shown. I use Contains rather than an exact list, because other seeded vouchers for May may exist. Second, the count label's text equals the number of rows loaded, so the display stays consistent with the data. Any exception inside the UI delegate comes back as the failure string, and the test asserts that it is Nothing, with the message attached.